Saved dashboards do not keep everything the designer and widgets rely on. A widget's field description cannot say that the widget still works with no column in that field. The filter operator type also sits in the filter namespace, not with the serialization model that stores it. Both should round-trip cleanly.

In the serialization model, SelectedOperator is typed as Filter.OperatorType. The filter model's own SelectedOperator uses the same enum. So the persisted shape depends on a type defined in the runtime filter namespace. I plan to give the enum a home in Serialization and have the filter side refer to Serialization.OperatorType. That keeps one definition rather than two parallel enums that would need mapping. The values and their names stay the same, so stored operator values should still read back. I still need to look for any other references to Filter.OperatorType across the project.

The field descriptor, with its char Name and Data.FieldType ValueType, has no way to mark a field as optional. I am adding a bool Optional. When an older file lacks it, it defaults to false, which keeps today's meaning that every field is required. Tests should round-trip SelectedOperator and Optional through serialization, and check that a descriptor without Optional loads as required.